The data-access class in Gallalia.DbOperator has local variables with meaningless names: str, num, obj2, and a className that only copies a parameter. Someone reading the constructors or the scalar, non-query, table-loading and save methods has to work out from context whether "str" is a class name or a SQL string, and whether "num" is a row count. I'd like these locals renamed so each says what it holds, and the pointless alias dropped. Behaviour, public signatures and error handling must stay exactly as they are. This is purely a readability cleanup, so future fixes in this file are easier to review.

The class builds its ADO.NET factory by reflection in two constructors. The parameterless one reads the "ADODotNetFactory" app setting into a local called str and passes it to Assembly.Load("Gallalia.DbOperator").CreateInstance. The other constructor receives the factory name as the adoDotNetFactory parameter, copies it into a local className, and passes that copy instead. After that, methods run a command inside a transaction and keep the result in obj2 (from ExecuteScalar) or num (from ExecuteNonQuery). The table-loading method puts its "select * from" text in str. The dataset-saving loop adds up SaveDataTable results in num, and SaveDataTable keeps adapter.Update's return value in num. None of these names are wrong, they just carry no meaning.

The need is only readability. The same name str holds a type name in one place and SQL in another. num is both a running total and a single return value. obj2 reads like an auto-numbered temporary. I want names that match what each value is: className for the configured type name, result for whatever a command execution returns, sql for the select text, count for row counts. In the second constructor the extra local adds nothing, because the parameter name already describes the value. So I pass adoDotNetFactory straight to CreateInstance rather than renaming the copy.

I thought about going further. The reflection-and-cast sequence is repeated in both constructors and could be pulled into a helper. The two "select * from" builders could share code too. I'm not doing either here. A pure rename can be checked by eye as behaviour-neutral, and mixing in a structural refactor would make that harder. The existing comments also stay untouched. They explain why CreateInstance can return null and why the command builder needs a keyed table, and they still read correctly once the locals have better names. The way a null from CreateInstance surfaces later as a connection error is left exactly as it is.

Edge cases are mostly about scope collisions. I need to confirm that result, sql and count are not already declared in the enclosing methods. In the ExecuteScalar and ExecuteNonQuery methods the catch variable is exception, so result doesn't clash there. The foreach in the dataset-save method uses table, so count is fine. The string interpolation of tableName and dt.TableName stays identical, so the SQL text is byte-for-byte the same. Return types do not change: object for the scalar result, int for the counts.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no public member, parameter name or signature is touched. Because parameter names are kept, any callers using named arguments are unaffected. The app setting keys "ADODotNetFactory" and "ConnectionString" remain the same strings, so configuration files need no edits.

For tests, the point is that behaviour is unchanged. A test for the string constructor should check that a valid factory class name still produces a working connection, and that an unresolvable name still goes through the same error path as before. The scalar and non-query methods should still return the executed value and commit. The dataset-save path should still return the sum of rows changed across all tables. Any existing tests covering these methods should pass without modification, and that is really the check that matters.